The training tutorial no longer builds since the special-moment enum was consolidated. It still asks for throw sequences by the old tutorial-only moment names, and elsewhere the same moments now go by shared names like Boundary4, Caught and Boundary6. The celebration effects also stopped working with the current animator. The tutorial should play its three staged throws again: a four, then a catch, then a six. It should then show the "perfect" panel with the three staggered celebration effects. New players see this screen first, so it has to build and play end to end.

TrainingTutorial stages three throw sequences. Each one calls _parentSubState.GamePlay.SetThrowStates with a special moment, swaps _gamePlayed to set one flag, and runs ProcessMatch. The flags are _boundary4Played, _caughtPlayed and _boundary6Played, in that order. Right now the sequences are chosen by tut1BowlPlay1, tutBowlPlay1 and tutBowlPlay2. Those tutorial-specific members probably no longer exist, because other code now switches on the unified set: Boundary4, Boundary6, Caught, Bowled, HitWicket, LegBeforeWicket, Runs and so on. There is no need to bring back tutorial-only values. The flags already say what each step is meant to show, so I map the steps to Boundary4, Caught and Boundary6. That keeps the tutorial on the same moment types the animators, camera and win-side logic already handle.

SetThrowStates now takes a second boolean. The tutorial wants one fixed, staged sequence per step, so I pass false at all three call sites. I still need to check what that parameter controls, to be sure false gives the scripted behaviour and not something random or match-driven. The flow around it does not change. _currentStateIndex is still reset to 0 before the second and third sequences, because ProcessMatch leaves it at ThrowStates.Count. _gamePlayed is still replaced before ProcessMatch, so each run of throws sets only its own flag.

The final celebration calls StartAnimation on _effect, _effect2 and _effect3 with no arguments. The animator now expects the frames to be passed in. One option is to configure frames on each SpriteLoopAnimator. Instead I add a single serialized sprite array on this controller and pass it to all three, since they are meant to play the same effect. The catch is that the array has to be assigned on the tutorial object. If it is left empty, the effects will probably show nothing, so I need to check the scene or prefab. The half-second staggers between the effects stay as they are.

The last argument tweak is in ShowUiElements. MoveObjectGroup receives the integer literal 0 for its third argument, so I write 0f to match what is probably a float parameter and avoid overload trouble. For testing, I want to confirm that each step sets only its own flag, in the order four, catch, six. The perfect panel and all three effects should appear with sprites at the end. Skipping should still scale the skip button away.